Three section shapes in the calculator give wrong section properties. The thin-walled square's section modulus is too large by a factor of the side length. One hollow section ignores the bore in its Iy. Another shape's modulus uses .525 where the formula needs .625. These numbers feed design checks, so they must be correct.

In the thin-walled square branch, wynum is 4·jun³·hao/3. For side a and wall t, I is about 2a³t/3, and W = I/(a/2) gives 4a²t/3. The extra jun inflates the result by the side length, so wynum must become 4·jun²·hao/3. In the branch where M = .393·(jun² − hao²) and blah = .00686·(jun⁴ − hao⁴), probably a hollow half disc, iy uses only .0245·jun⁴. That treats the section as solid about that axis, and it also corrupts iy1 and ing, which are built from iy. It needs the same (jun⁴ − hao⁴) difference. The third branch sets wx1 = .5413·jun³ and ex = .866·jun. Dividing .5413 by .866 gives about .625, so the .525 coefficient for wynum is a typo.

These are coefficient fixes, so the rounding and display code stays as it is. A test should pin the thin-walled square with a = 150 and t = 10, where the "wx" line reads 300000mm3. The other two branches would ideally get checks too.